Several local variables in the PureConnect data retrieval socket code have cryptic names: `token`, `s`, `part1`, `part2` and `sktData`. Anyone reading the frame parsing, the connection check or the deserialization has to work out what each one holds. I want them renamed so each name says what the value is. This is a readability cleanup only. Frame handling, connection detection and message dispatch must behave exactly as they do now.

The receive loop splits the accumulated buffer on `PureConnectConstants.EndOfFileIdentifier` and calls the result `token`. It is really the list of frame pieces: element zero is the first complete frame, and the length check decides whether to trim just that frame plus its marker or clear the buffer. `IsSocketConnected` takes a socket named `s`. It combines `part1`, the result of `Poll(1000, SelectMode.SelectRead)`, with `part2`, whether `Available` is zero, and reports the peer as gone when both are true or when `Connected` is false. The message handler deserializes a list of `IceLibSocketData`, keeps index zero as `sktData`, and switches on its `Type`. As the nearby comment explains, that first element decides how the whole array is handled.

I'll rename these to `frames`, `socket`, `readable`, `noDataAvailable` and `firstItem`. These names describe the values themselves, so the existing comments and the boolean condition read naturally. I'm only renaming locals and one private method parameter, so nothing outside these methods depends on the names. `data` already reads well and stays as it is. The logic is untouched: the same split, the same `Remove(0, data.Length + EndOfFileIdentifier.Length)`, the same poll timeout and the same switch.

Because behaviour doesn't change, no new tests are needed. Any existing tests that feed a buffer like "A{<EOF>}B" and expect "B" to remain, or that exercise the disconnect check, should still pass unchanged. I only need to confirm the project still builds and that every reference in each method was updated.